The service adaptor contracts for communication history have renamed their enum members. The event types formerly called IM and SUBSCRIPTION are now CONVERSATION and INCOMING_PRESENCE_SUBSCRIPTION, and the same kind of renaming has happened across other adaptor enums. As a result the WPF services client data layer no longer matches the adaptor types it maps to and from. The client should keep turning adaptor history events into the right conversation, voicemail and incoming presence subscription events, and keep mapping its own communication event types back to the adaptor's event types, just as it does today.

In this file, two factory switches turn an adaptor event into a client event. One takes the ServiceClients CommunicationHistoryService type and the other takes the type aliased as AdaptorCommunicationHistoryService. Each builds a ConversationHistoryEvent, a VoiceMailEvent or an IncomingPresenceSubscriptionEvent, and throws ArgumentException for anything else. A third switch maps CommunicationEventType back to the adaptor's EventType, covering Conversation, Meeting, Voicemail and IncomingPresenceSubscription. All three still refer to EventType.IM and EventType.SUBSCRIPTION, and the adaptor enum no longer uses those names. So the fix here is a rename: IM becomes CONVERSATION and SUBSCRIPTION becomes INCOMING_PRESENCE_SUBSCRIPTION. VOICEMAIL and MEETING keep their names and stay as they are.

I'm keeping the mapping itself exactly as it is and only following the new member names. Matching on numeric values would break quietly if the ordering changed. Adding extra cases would widen what the factories accept, and that isn't part of this task. The behaviour to keep is that an event type with no matching case still ends in the same ArgumentException.

The rename reaches beyond this file. A sibling data class has a read rule written twice, once for the callback overload and once for the service-client overload, and both copies have to move together to CONVERSATION plus MISSED. Its priority mapping changes from URGENT/NON_URGENT to HIGH/LOW. In the utilities, frame sizes get an FS_ prefix and ConversationEndedReason members become upper snake case, and some stale usings can be dropped there. Other places that use these enums probably need the same treatment; I'll rely on the compiler to find them. A test should check that each adaptor event type, on both the callback and the service-client side, produces the expected client event class. It should also check that mapping each CommunicationEventType out and back again gives the same value. Finally, it should confirm that an unsupported type still throws ArgumentException.